The example program only exercises the networking pieces: its Main runs the Microsoft.Phone.Net section and then the Telralix networking section. The reactive helpers (RepeatableTask and Observer<T>), the logger factory and the Twitpic response type have no runnable demonstration, so a user who wants to see how they behave has to read the source or the tests. The example should show each of them doing something observable on the console: periodic ticks that stop on dispose, an observer completing and reporting errors, formatted log lines, and Twitpic success and error responses. It should still finish without hanging.

Right now Main calls MicrosoftPhoneNet and then TelralixNet. MicrosoftPhoneNet prints NetworkManager.IsNetworkConnected and the result of ValidateNetworkState through the Validate helper. Nothing touches Microsoft.Phone.Reactive, Telralix.Phone.Infrastructure.Logging or Telralix.Phone.Sharing.Twitpic. I want one short private method per area, each headed by a numbered "==" banner like the existing sections. Reactive goes first and logging and Twitpic go between the two networking sections, so the banners follow their numbers.

For RepeatableTask the real question is timing. Ticks arrive on Scheduler.Default, not on the main thread, so a fixed sleep before printing would make the output depend on machine speed. Instead I collect the tick values in a list under a lock and have the onNext action set a ManualResetEventSlim when tick.Value is 2, which is the third tick if counting starts at 0, as the new tests expect. The task lives in a using block, so it is disposed as soon as the main thread is released. I then sleep 150 ms, three periods, before printing, so a reader can see that ticks stop after disposal. I leave it open whether a tick already in flight can still land before disposal takes effect. The error action just writes the message.

Observer<T> subscribes asynchronously, which is probably why the tests spin until the Subject reports HasObservers. The example does the same before calling OnNext. Otherwise the value could be pushed before anyone listens and the completion wait would never return. After a value arrives, the observer runs its operation, completes and unsubscribes. So I wait on a completion event and then spin, bounded at 1000 ms, until HasObservers goes false, and print the flag. A second Observer<int> whose operation throws shows that the exception reaches the error action instead of escaping.

The loggers write to debug output, so the console shows nothing unless a listener is attached. I add a TextWriterTraceListener over Console.Out only for the logging section and remove it at the end, so later sections are not echoed through Trace. The three calls show normal format arguments, an exception argument written after its line, and a "{1}" format with a single argument. The tests say the bad format produces an error line and a FormatException before the level's own line, rather than throwing. Loggers are taken by name and by typeof(Program) so that both factory overloads appear.

For Twitpic I build one successful response and print IsSuccess, UserId, MediaUrl, MiniImage and ThumbImage, because the image URLs are derived from the media id. Then I loop over codes 1001 to 1004 to show their mapped ErrorCode and message, and use the single-string constructor to show the Unexpected case. The new usings cover Trace, Subject, Scheduler, threading primitives and the three namespaces. The project probably also needs references to the reactive, logging and sharing assemblies, which I still need to check.

The xunit tests pin the precise behavior: tick values 0, 1, 2 with no growth after dispose, parameter names in the ArgumentNullExceptions, observer event order and unsubscription, the exact log line shapes, and the mapping from error code to error type. The example is not asserted, but it has to terminate: thirdTick.Wait and completed.Wait have no timeout. If either component regresses the demo would hang rather than fail, so running it end to end is the check that matters.